The main reader form is hard to maintain because most of its fields, handlers and helper types still carry meaningless or misleading names, such as skinTabControl2, treeView1, groupBox2, cs, dbfileopen, bk and txt_bInfo (which is really the chapter search box). Reading or changing the shelf, reader, zoom or chapter-search logic means working out what each name refers to first. Every member of the form and its helper types should get a name that says what it is or does. Behaviour, layout and stored data must stay exactly as they are now.

The form's state is held under default designer names and unclear abbreviations. The table of contents is a FastList called treeView1 and the bookmark list is another FastList called skinTreeView1. The search box that filters chapters is txt_bInfo. The SQLite connection string is cs, and the title of the open book is dbfileopen. The flag is_currentChapter is set to true while chapters are being bound, and the click handler checks it to skip opening a chapter. Helper methods are named in the same way. searchBooks actually reloads the shelf, serializerData parses the server JSON, UpdateTopstuff converts .ts and .dat files to .db, and File_Attributes_ReadOnly clears the read-only bit.

Many of these names say something false. Anyone who reads serializerData, cur_chapter or txt_bInfo2 will build the wrong picture of the code. The delegates SolveDataDispaly and RefreshPaihangBang, and the card type bk with its fTitle, fbkpath, skinButton1 and skinButton2, are not much better. I plan a pure rename. Each new name describes the role: mainTabControl, shelfPanel, readerGroupBox, tocListView, bookmarkListView, zoomFactor, connectionString, LoadShelf, ParseServerData, ConvertToDb, ClearReadOnly, and BookCard with BookTitle, BookPath, ChapterTitles, readButton and deleteButton. I considered adding comments or wrapper properties instead, but that would leave two names for each thing. Names that are already clear, such as books_list, lbl_notice, btn_return and the btn_* toolbar buttons, stay as they are.

One edge case matters. ServerData is filled by JavaScriptSerializer, which matches property names against the JSON. So the books_price property must keep its name even though the field that receives it becomes priceList. Otherwise both the live response and the data.config cache would stop filling the list. Renaming the type from data to ServerData is fine. Resources.bk is an image resource, not the card class, so it stays. Some members are public, including cs, is_currentChapter, showLocalData and serializerData. Every caller of these needs checking, as do any string-based references.

The rename has to cover every partial of FormMain. That includes the field declarations and InitializeComponent in the designer part, ClearViewPanel (panel4 becomes viewPanel), the registration-dialog part that reads priceList, connectionString and openBookTitle, and BackToShelf_Click. Designer event wiring that names the old handlers probably needs updating too, for example btn_perch_Click becoming RefreshShelf_Click. The BookCard user control needs its own designer file and members renamed. btn_Comment, btn_Info and btn_TopicPage become btn_zoom_out, btn_zoom_in and btn_global_search. Before I commit those three names I want to confirm from their click handlers that these really are their roles.

Because nothing should behave differently, the risk is a missed reference or a handler left unwired. The compiler catches most missed references. It will not catch a designer event hookup that was dropped or mismatched, which would leave a button that silently does nothing.

A check should make sure the project builds and then go through the main flows. The shelf should load and show its books. Opening a book should fill the chapter list, and clicks during loading should still be ignored. Clearing both search boxes should reset their lists. Deleting a book should refresh the shelf. Zoom in and out should work, and leaving the reader should reset the zoom. The saved chapter index should still be written to config on close. An existing data.config should still populate the notice and price list when the network is unavailable.